The build breaks in this image-loading control now that the project has its own namespace for localized strings under the same simple name as Android's Resources class. The bitmap decoding and drawable-id lookup should keep using Android's resources, so images under "Images/" still load.

This file names the type as bare Resources in two places. One is where a drawable's bounds are measured with BitmapFactory.DecodeResource before it is decoded and scaled. The other is GetDrawableId, which strips "Images/" from a path and asks GetIdentifier for a "drawable" in the app's package. The code sits inside namespace Dorladex.Controls. C# checks the enclosing Dorladex namespace before any using directives, so a Dorladex namespace called Resources probably wins over Android.Content.Res.Resources. The name then points at a namespace instead of a type.

I'll write the full name Android.Content.Res.Resources at both places. An alias inside the namespace declaration or var would also work. The scroll-view files and the ActivityOptions call are being fixed with full names too, though, so I'll match them. Nothing changes at runtime. What needs pinning down is that the project compiles and that an "Images/" path still resolves to a nonzero drawable id and decodes.